The "Entege Key" column in the bank and expense posting grids of the accounting integration screen stays empty, though documents carry their ledger voucher key. It should show each posted row's key, so users can see which rows are already posted.

In this designer file, colBankaMuhasebeEntegreKey and colGiderMuhasebeEntegeKey bind to the field name "MuhasebeEntegeKey", which is missing an "r". Elsewhere the column that holds the voucher key is spelled MuhasebeEntegreKey. The rollback helper clears it with exactly that name in Fatura, KasaHareket, BankaHareket, CekSenet and GiderFis. The grids match FieldName against the bound DataTable's column names, so a misspelled name leaves the column blank. The fix is to correct the FieldName on both columns. I leave the "Entege Key" caption and the control names as they are, because renaming controls would ripple through the form code for no benefit.

The same typo is in the cash, sales, purchase and transfer grids in the other designer files, so those change too. I still need to check that no source query aliases the column to the old spelling. A test should load a posted bank row and an expense row and confirm their key cells show the voucher key.